The unit manager's plates and foods accessors return plain Unit arrays, so every caller has to cast each element before it can use plate or food members. The free-plate checks also compare against a fill-type value, Not, that the plate fill enum does not define, so the code does not build. Callers should get typed plates and foods, and the checks should compile.

Right now plates and foods hand back this._units[...].ToArray as Unit[]. The free-plate lookups loop over plates as Unit and cast each element with "as Plate". Those lookups test p.fillType == PlateFillType.Not, but the enum defines None, Food and Gourmet, so Not is a compile error. The empty state is None, and I will compare against it, together with plateStatus == PlateStatus.Unlock.

I want the accessors to return Plate[] and Food[]. I will convert with System.Array.ConvertAll and a hard cast rather than "as". A unit of the wrong type in the Plate or Food group should fail loudly at the accessor, not turn into a null that blows up later. The existing loops still compile unchanged, because Plate converts to Unit, so I can leave them and tidy them later.

Anything else that reads plates or foods still needs a look, in case it relies on the element type being Unit. A test should check two things. The first plate returned has fill type None and is unlocked. The "all filled" check returns false while any unlocked plate is still None.